The transaction handler code holds several local variables that take a return value and are never read: the settings dialog result, the customer patch response, the two results of the transaction-ID parsing calls, and the boolean from setting the unit of sale. The menu-click entry point likewise keeps a handler in a throwaway local. These locals raise compiler warnings and make a reader wonder whether a result was meant to be checked. The code should express only what it does, with the same behaviour, so that real warnings stand out and the intent is plain.

Today the settings case builds a `Settings` form, stores it in `tagTypes`, and stores the `ShowDialog` result in `result_tagTypes`, which is never used. After `customer.TenderID` is overwritten, the result of `Customer.Patch` goes into `smartResponse` and is dropped. Both `_TransactionID.FromString` calls put their return value into `x` and `OriginsIDs`, yet the comments say the lookups that follow read the shared `_TransactionID` field and not the return value. `SetUnitOfSaleID("UN")` returns `flag`, which nothing checks. The menu-item handler stores a new `TransactionHandler` in `th` only to call `OnMenuItem` on it once.

The fix is to call each of these for its side effect and drop the local. I am deliberately not adding checks on `smartResponse` or `flag`. Acting on a failed patch or a rejected unit code would change behaviour, and this is meant as a pure tidy-up. Whether those results should be handled is a separate question, and it still needs a look. Call order and arguments stay exactly the same, so the dialog still shows modally between the two log lines, the patch still runs before the static lists are reset, and `_TransactionID` is still filled before `SQLTaxFree.Exist` reads it. I keep the existing comments, since the ones on the `FromString` calls explain why those return values can be ignored. A new handler is still created for each click, as the comment there says.

Since behaviour is unchanged, no new test is needed to cover the logic. The build should no longer warn about unused locals in these places. A smoke test should confirm that the settings dialog opens, that tax-free lookups by transaction ID and by originating document still find existing records, and that the added line still gets unit "UN".